On Mono, when a document list or position grid is reloaded, the row that was selected before the reload stays highlighted. Clicking a row then picks the wrong record, especially after a grid that was empty gets filled. Selection should always follow the row the user clicks. The Otwórz/Rozpocznij button caption should also repaint when it changes.

In Pokaz the grid gets a new DataSource from Eann.getDataWs, the column widths are set, and SelectFirstRow selects row 0. Mono's DataGrid keeps the numbers of the selected rows across a rebind. So old selections leak into the new list and the current record disagrees with what the user sees. I want a small grid helper that unselects every selected row of the list that is still bound. It has to run before the DataSource is replaced, because afterwards the old indices are tied to the wrong list. I also need to call it the same way in the other forms that rebind a grid: the stock list, the positions grid, and the pallet and GS1 grids. SelectFirstRow should return early when the list is empty, because setting CurrentRowIndex on an empty grid stops the grid from following the current cell. Otherwise it still selects row 0.

In the method that enables the buttons, bOtworz.Text switches between "Otwórz" and "Rozpocznij". The control probably does not repaint on its own when its text changes, so I call Invalidate. A test should open a document that has no positions, then add two positions and reload them. After clicking the second row, the current record must be the one with quantity 2.